Loading recipe data in the DataLoader should keep working when the item type enum is reworked, for example given a different underlying type. Today the result and ingredient type parsing is tied to an int representation, which can break recipe loading at runtime.

For k==100 and k==200, the loader parses the type names from each tab-separated line with Enum.Parse(typeof(ItemType), ...). It then unboxes the returned object to int before casting it to ItemType. Unboxing a boxed enum to int only succeeds when the enum's underlying type is int. If ItemType is being changed alongside this, probably to a smaller underlying type, that unbox throws InvalidCastException at load time and no recipe gets its result or ingredients. The int step adds nothing anyway, because Enum.Parse already returns a boxed ItemType.

I cast the result directly to ItemType in both places. A direct unbox to the enum works whatever the underlying type is. This is simpler than routing through Convert or a generic TryParse, and it keeps the current behaviour of throwing on unknown names. The count parsing stays as it is. Other places that unbox to int this way still need a look. A test should load a recipe file and check that each result and ingredient type matches its parsed name.